A trailer message whose text contains an empty page crashes the constructor of EventTrailerMessage. This happens when the text starts or ends with "<page>", or has two markers back to back. Such text should load without error, and any leading line break on a non-empty page should still be removed.

Today the constructor splits mes on "<page>" with StringSplitOptions.None, so empty entries stay in _aMes. The loop that strips a leading '\n' reads this._aMes[i][0] on every entry. The comment states the rule this depends on: every page must hold at least one character. An empty entry breaks that rule and throws an index-out-of-range exception. Empty entries come from text that begins or ends with a marker, or has two markers next to each other.

I could switch to RemoveEmptyEntries. That would quietly drop pages, though, and the page count or order probably matters to the code that pages through _aMes, so I'd rather not change it. Instead I'll guard the check with a Length>0 test and update the comment to match. A test should cover mes values of "<page>", "a<page><page>b", and "<page>\nx". Each should construct without throwing. In the last case the second page should become "x" and the empty page should stay empty.